The A1c result view currently lists the A1c parameters and the combined HbA1c parameters. It should list the parameters meant to be reported instead, so the A1c view matches what the report presents. Its column layout should stay as it is.

A1cResultControl overrides LoadTestParam. It trims the grid to the status, name, flag, result and unit columns and sets displyParamTypes to ParamUseType.A1c and ParamUseType.HbA1cInCombine. The base ParamResultControl probably filters rows by that list, so the view shows raw A1c entries and combined HbA1c entries rather than the parameters meant for the report. I plan to leave the AdjustColumns call alone and filter on ParamUseType.RePort only. Adding RePort to the two existing types would be the other option, but that probably brings back rows the report never shows. I also need to update the summary comment so it describes the new filter.

Other files in this work switch DeltaCheckModels and DBQueryCondition members to lists and rename members, and those are separate. It still needs a look whether any A1c parameter lacks the RePort use type, because such a parameter would vanish from this view. A test should pin down that an A1c sample shows exactly the RePort parameters in the five columns.